AdomdPivotTable no longer matches the current Cydalio.Win.OLAP surface. Its DoDimensionSourceRequest override still names the enum under Cydalio.Win.OLAP.Source, and it branches on the old member names RowDimensionMember, ColumnDimensionMember, FilterDimensionMember and PovMember. The shared OLAP library has moved CubeObjectsSourceEnum up one namespace and renamed its members for each target axis. Because of this the pivot table does not compile against it. Please bring the override up to date so that dropping cube objects onto rows, columns, filters and report filters keeps working as before.

Today DoDimensionSourceRequest takes a Cydalio.Win.OLAP.Source.CubeObjectsSourceEnum. It selects on four members, RowDimensionMember, ColumnDimensionMember, FilterDimensionMember and PovMember. Each branch exits early if MyDataObject is Nothing. Otherwise it turns the object into parser objects, adds them to the matching axis, rebuilds the MDX and calls ExecuteQuery. The enum now lives directly in Cydalio.Win.OLAP, and its members are named for the action: AddToRow, AddToColumn, AddToFilter and AddToReportFilters. This is an Overrides method, so the parameter type has to match the base declaration exactly, or the override no longer binds.

The fix is simply to retarget the signature and the four Case labels. The mapping I'm using is row to AddToRow, column to AddToColumn, filter to AddToFilter, and POV to AddToReportFilters. That last one should be confirmed against the enum's definition, since "report filters" is probably the new name for the slicer/POV area rather than a separate axis. I'm not adding an Imports alias or a local shim enum to keep the old names alive. That would hide the mismatch from the override and leave two vocabularies in play.

The branch bodies stay as they are, including the exact-runtime-type tests and the pchDim handling. The early exit on Nothing and the "unhandled input adds nothing and runs no query" behaviour stay too. I still need to check whether the new enum has members beyond these four. If it does, they fall through the Select as no-ops, which matches the documented contract. Other overrides or callers that pass the old enum probably need the same rename. A test should drive each of the four values with a supported object and assert that it lands on the right axis and a query runs. It should also pass Nothing, and an unsupported value, and assert that no query executes.